When the arrows view opens for a dataset and period whose arrowset is already stored in the database, its saved state is not there. The id is only resolved lazily, on first need. A matching stored arrowset should be recognised as soon as it is created, without storing anything new, so the saved state shows on open.

LazyArrowsetId holds the period bounds, the encoded arrowset, the dataset id, the database and the arrows. Its id starts as ValueNone. The old comment at the creation site says the stored id is read, or the arrowset stored, only when it is first needed. So when the arrows view opens, nothing has yet asked the database whether this arrowset exists, and its saved state is missing. I don't want to force full resolution at creation, because that would store an arrowset the user may never touch. What I need is a read-only lookup that fills id only when it is still none, through Database.tryGetArrowset with datasetId, periodStart, periodFinish, 2 and encodedArrowset. I still need to check that the literal 2 matches what the lazy store path passes, and that tryGetArrowset returns a value option.

The creation site in Program then calls the lookup right after building the object. When nothing matches, id stays none and the later lazy path should behave as before. A second call must not overwrite an id that is already set. Tests should cover three cases. An existing matching arrowset yields its id and adds no rows. An arrowset with different arrows or a different period leaves id none and stores nothing. Repeated calls are harmless.